The JSON config-description writer in the UFE_DramedorFrontEnd.Config namespace is hard to read. Several names are wrong or tell you nothing. The root-type constant has a typo ("datat"). Locals are called l_tmp, l_arr, l_struct, l_newConfig and l_waitList, and none of those says what the variable holds. One private method names a parameter with the local-variable prefix l_ instead of the parameter prefix x_, and its doc comment follows that mistake. I want these names cleaned up so the code reads correctly and follows the naming conventions. The JSON produced must stay exactly the same.

CreateConfigDataJson collects every device's JSON into a JArray named l_tmp. It then wraps that array in a root object whose $type comes from m_datatRootTypeName, set to "DramedorFrontEnd.Config.DataRoot". BaseToJson branches on the runtime type of x_baseCfg. In the Device branch the cast is stored in l_arr, and in the VariableStructureArray branch it is stored in l_struct. Both names describe something other than what the variable holds. BaseListToJson groups elements by exact type. It puts each group into l_newConfig, writes only the first instance with the group count, and collects the results in l_waitList. Nothing waits in that list; it is just the output.

Nothing here is broken at runtime. The problem is readability and convention. The file uses x_ for parameters, l_ for locals and m_ for members. CreateJsonConfigArray breaks that rule with its Base l_baseCfg parameter, and its param doc tag repeats the wrong name. Inside that method l_baseCfg looks like a local, even though it is the caller's object. The misspelled constant makes people stop and check whether "datat" means something.

The change is a rename and nothing else. The constant becomes m_dataRootTypeName. Only the identifier changes; its string value stays the same, because that string is the $type written into the output and must not change. l_tmp becomes l_deviceArray. In BaseToJson, l_var, l_struct and l_arr become l_varStruct, l_varStructArray and l_device. In BaseListToJson, l_newConfig becomes l_instances and l_waitList becomes l_jsonList. In CreateJsonConfigArray the parameter becomes x_baseCfg, and the doc tag changes with it. I am not touching the branching order, the ReadWrite/Write/Read mode logic or the grouping logic. Behaviour changes, however small, should not be hidden inside a naming cleanup.

The risk with a rename is a missed use. In CreateJsonConfigArray, l_baseCfg appears in the mode checks, the Device cast, the Name lookup, the VariableStructure/Param check that picks the Gui column settings, and the VersionUpdater call. Every one of these has to switch to x_baseCfg, or the method will not compile. The method is private and static, so any callers are inside this class. The parameter name matters only if some caller uses a named argument. I still need to check for that, but it would probably fail at compile time rather than silently. The constant is private, so nothing outside the class can refer to it. In BaseToJson, renaming l_var to l_varStruct keeps it clear of the lambda parameter v inside the Select. l_device is also used as a local in CreateJsonConfigArray, but each method has its own scope, so the two do not clash.

No other files need changes, since every renamed item is private or local. The one related thing that could drift is the doc comment. Updating the param tag to x_baseCfg keeps the documentation matching the signature and probably stops documentation-generator warnings about an unknown parameter.

For testing, I want the serialized output of CreateConfigDataJson for a representative IDataConfig to stay byte-identical. The config should include a Device with grouped repeated VariableStructure instances, so that NumInstances and the bit-increment path run. It should also include a SetParam and a GetParam, to cover the mode values. A test that compares against a stored JSON snapshot would pin the root $type string, the order of devices and children, and the grouping counts. Anything that differed would mean the rename went past names.